The video player script is hard to read and review. Local names are cryptic or misspelled: a single-letter request variable, a file path called "dir", a boolean called "mFinded", and a target component called "ht". Some statements are needlessly roundabout, such as comparing a bool to true, reaching a GameObject through its own transform, adding a redundant base qualifier, or a lookup helper that shuffles its result through two temporaries. I want this tidied so the intent is obvious to the next reader, with behaviour left exactly as it is. The same cleanup is happening across the other scripts.

The pause handler checks `Application.isPlaying == true` and then calls `gameObject.transform.gameObject.SetActive(false)`. A component's transform always points back to the same GameObject, so the round trip is noise, and comparing a bool to true adds nothing. Both reduce to the plain forms with identical meaning. The comment about OnDisable and OnEnable handling pause and resume stays, because the mechanism stays.

In the download completion handler, the request is cast into `r` and the cache target is stored in `dir`, even though it is a full file path built from `videoPath` and `id + ".mp4"`. Calling it `dir` is misleading, since someone might treat it as a folder. I'll rename these to `request` and `filePath`. The order of operations does not change: on error, log and call `OnDownLoadVideoFail` and return early; otherwise save the bytes, update the video list, delete the temporary response file, log, and call `OnDownLoadVideoSucccess`. That success callback name has a triple "c", but it is probably referenced elsewhere, so renaming it belongs in a separate change that updates every caller. I'll leave it alone here.

The parent walk that finds the target id uses `mFinded` and `ht`. These become `found` and `target`. The loop condition, the `GetComponent<ZalraVikTarget>()` lookup, reading `NFTDataName`, and stepping to `t.parent` all stay as they are. `GetZalravikEngine` declares two nulls, assigns one from `FindObjectOfType<ZalraVikEngine>()`, copies it to the other and returns it. Returning the call directly is equivalent, including returning null when no engine exists.

In the error-image scaling code, `base.transform` is the same as `transform` because the class derives from MonoBehaviour and does not redeclare transform. I'll drop `base.` from both the reads and the write. The arithmetic and the comments about fitting inside the smaller of the x and z scales stay untouched. The indentation in that block is messy, but reformatting it would bloat the review, so I'll keep the edit to the identifiers.

I could go further and rename the Chinese-commented members, or rename fields like `m_tError` and `m_mLoad`. Those are fields, though, and they may be set in the inspector or serialized in scenes. Renaming them risks losing serialized values without a FormerlySerializedAs attribute, so I'm limiting this to locals and expression simplifications, which cannot affect serialization or public API. The edits to the related utility and cloud recognition scripts follow the same rule, while the state script also renames its private field `hasRequest` to `requestFinished`.

Nothing here should change runtime behaviour, so there is no new logic for a test to cover. What a check should pin down is the existing behaviour:
- A failed download still calls the fail callback with the error text.
- A successful download still writes to `videoPath/<id>.mp4` and passes that same path to the success callback.
- The target-id lookup still returns the nearest ancestor's `NFTDataName`, or the previous `currentTargetId` when the parent is null.
- The error image still ends up with a localScale of y = 0 and x/z fitted as before.

A compile across the project confirms that no other script depended on the renamed locals, which it cannot have, since they are locals.